Several comments in the local mobile service implementation (namespace LanvoBex.Mobile.Service.Implements.Local) carry issue-tracker numbers such as #13948, #13949 and 12973. They sit beside the billing-rule lookup, the single-agent delivery customer query and the distributor lookups. These bare numbers mean nothing to someone reading the code and go stale. Remove them and keep the descriptive Chinese text, with no change in behaviour.

GetBillTypeSubsAsync and QueryDistributorAsync each have an inline comment that starts with a ticket reference. Several XML summary blocks end with one: the single-agent delivery customer method, the lookup of business types for a distributor, and the lookup of channel types by business line id. The methods only forward to _baseDataAppService, so the numbers add nothing beyond the Chinese description. A reader can't act on them without the tracker. I'll strip only the number tokens and keep every description word for word. Moving the references into a separate remarks tag would keep the noise, so I won't do that.

Nothing executable changes, so no test has to pin down behaviour. The file still has to compile, and the XML doc output should keep the same summaries minus the numbers. I'll make sure the summary tags stay well-formed, so no doc-comment warnings appear. Other ticket references elsewhere in this file or in the project probably exist too. They need a separate look, but this pass is limited to these methods.